In the plugin configuration, the Add/Remove buttons do not follow the row the user actually picks. When a row in the available-plugins grid or the chain grid is selected with a real mouse click, the button state can stay stale. For example, Add can remain enabled for a plugin that is already chained. The button state should always match the row the user has selected, however that row was selected.

Today the two grids, dgvAvailablePlugins and dgvChainPlugins, recompute button enablement through EnableButtons only from their CellClick handlers. When the mouse is pressed on a row, the grid can change its selection in a way that does not raise a CellClick for that row. The same is true of other ways of moving the selection. In those cases EnableButtons never runs and bPluginAdd reflects an earlier row. I want the enablement to depend on the selection itself, not on a particular click event. So I will wire a SelectionChanged handler on each grid in the designer. Each handler calls EnableButtons with its own grid. I will keep the existing CellClick wiring, since calling EnableButtons twice is harmless.

The designer hookup needs matching handlers in the form's code. The test should drive real mouse messages into the grid rather than invoke OnCellClick. I will pull the WndProc-based click from the existing config test into a shared MouseClickRow helper. That helper also brings the grid's tab to the front first. The test should click Mail, then Stamp, in the launch options and assert that Add is disabled for the already-chained plugin. It should then click Mail, press Add, and check that the chain becomes Stamp, Mail.